When a GUI test fails partway, for example while a layout file is still making its controls, the shared test teardown can leave controls or material schemes behind. Later tests then start from a dirty GuiMgr and fail for unrelated reasons. Teardown should leave GuiMgr empty regardless.

The GuiTest base class's Dispose loops while GuiMgr.Controls.Count > 0, disposing Controls[0], and only then clears GuiMgr.MaterialSchemeList. That works only if each control's Dispose succeeds and probably removes the control from the list. A control left half made by a failed test, which is likely with the new layout loading since a control is built from its XmlNode through reflection, may throw in Dispose. The exception escapes the loop, leaves the rest of the controls registered and skips clearing the schemes. If such a control never removes itself, the loop could also spin forever.

I copy GuiMgr.Controls into a BaseControl array, clear the list and MaterialSchemeList, and only then dispose the copies. The global state is clean before any control code runs. If a Dispose still throws, the remaining copies go undisposed, but they are no longer reachable from GuiMgr, so other tests are unaffected. A test could check that after a failed layout load the next test sees empty Controls and MaterialSchemeList.